Requests that carry free text are built by pasting the raw text into a form-encoded body. This covers friend searches, friend requests and accepts, challenge record submissions and match creation. A nickname or search term containing characters like &, =, + or spaces gets split or altered by the server, so searches miss, nicknames arrive mangled and match data can be corrupted. All user-supplied values should reach the server exactly as typed.

In FriendMenu, SearchFriends concatenates UserIdInput.value straight after "searchData=", and AddFriend and AcceptRequest interpolate UserManager.Instance.userProfile.NickName into "nickname=". The body goes to SendPostRequest as a form-style key=value string. So any reserved character in the value is read by the server as form syntax. An & starts a new field, a + becomes a space, and % sequences get decoded. The same pattern appears wherever NickName is appended: ChallengeEndUI, ChallengeDataSender, ChallengeCard's resubmission of unsent records, and KnockoutCardLogic's friend request. NewChallengeMenu posts a serialized JSON string as matchData, and JSON readily contains & or + inside string values. I escape each value with Uri.EscapeDataString at the call site rather than trying to escape inside HttpWebRequestSender. The sender only receives the assembled string and cannot tell separators from content, and escaping the whole body would break the & and = between fields.

NickName may be null, and Uri.EscapeDataString throws on null, so I pass NickName ?? "" to send an empty value instead. The search input is already passed through ToString(). Numeric fields like ids and scores stay unescaped. A test should send a nickname and a search term containing &, =, +, % and a space, then confirm the server sees them unchanged. It should also confirm a null nickname does not throw.